When writing the disk image back to its file fails partway, for example because of a disk-full or I/O error, the writer and stream are left open. That keeps a handle on the image file until finalization and blocks later writes or deletes. The file handle should always be released, whether the write succeeds or throws.

In this method, after FatWriteToDiskImage, I open a FileStream on diskInfo.Name with FileMode.Create, wrap it in a BinaryWriter, write disk.Buffer, and then call Close on both. If Write throws, neither Close runs. The handle then stays open, and the next save of the same image probably fails with a sharing error. I want the two Close calls in a finally block around the write. A using block would do the same job. I keep the explicit Close calls because they match the existing style, and the same write-back pattern appears in several other handlers that should get the identical treatment. The exception itself still propagates, so the refresh through treeView1_AfterSelect for the current cluster is skipped on failure, just as it is now.

FileMode.Create has already truncated the file by the time Write runs, so a failed write can still leave a damaged image. This change does not address that. A test should force Write to throw and then check that the image file can be reopened for writing right away.